ExtractScale on the double-precision matrix returns squared column lengths, so a uniform scale of 2 reports 4 on each axis. Callers expect the actual per-axis scale factors. It should return the true column lengths so decomposed transforms come out right.

Right now ExtractScale builds a Vector4d from each column (m11..m41, m12..m42, m13..m43) and stores its LengthSquared. The comment even admits it reports 4 for a scale of 2. That is the bug: any caller decomposing a transform or dividing out scale gets wrong numbers unless the scale happens to be 1. I take Math.Sqrt of LengthSquared for each component. If Vector4d has a Length property, that would be equivalent. The fourth row component stays in the sum, which is zero for affine matrices. Negative scale (reflection) still comes back positive, as before. I update the comment to match the new behaviour.

Callers that may have squared or square-rooted the result to compensate still need a look. A test should check that a uniform scale of 2 yields (2,2,2). It should also check that a non-uniform scale such as (2,3,4), combined with a rotation, returns those values.